The dash and frenzy speed caps in the ball ability code are a hardcoded 32 that repeats the ball's own maximum speed. If the ball's top speed is ever tuned, these caps silently drift out of sync. Both caps should follow the ball's single speed limit.

Right now TryDash sets the launch velocity to direction times the smaller of 32 and DashSpeed, with DashSpeed scaled by FrenzySpeedMultiplier while frenzyRemaining is above zero. Frenzy activation does the same: it scales the current velocity by FrenzySpeedMultiplier and clamps its magnitude to 32. The comments say frenzy takes the dash from 27 to 43.2 and the cap holds it at 32. That 32 is the ball's maximum speed, written out twice by hand. I want both call sites to read PinballBall.MaximumSpeed, so the ball's limit is defined in one place. I still need to confirm that constant is 32 and is reachable from here, so behaviour stays the same today.

I am not adding a local constant here, because that would just be a third copy. The enemy code is moving its hit damages onto shared constants in the same way. The comment that quotes 32 may need a note saying it is the ball's maximum. A test should pin two cases. A frenzied dash should launch at exactly PinballBall.MaximumSpeed. A normal dash should stay at DashSpeed.